The printing tests only get a per-page count of dark points from the PDF printer, so they can tell that something was printed but not what it looks like or where. The preview needs tests of its own that check where things land on the sheet. For that, the pages should come back as pictures that can be examined, either whole or by region. The certificate test in ProdutosCertificadosTests must keep working once this happens.

Right now PaginasImpressas renders the printed PDF with pdftoppm at 50 dpi in grey. It reads each binary PGM by skipping three header lines and counts the bytes below 200, so callers get a List(Of Integer). The certificate test in ProdutosCertificadosTests asserts that there is a single page and that its count is above zero. That number says nothing about where anything sits on the sheet, and the new landscape and paper-size work in the preview needs checks on regions of the page.

I'm switching the helper to render PNGs at a resolution the caller picks, with 50 as the default, and to return a List(Of Bitmap). Counting moves to a separate Escuros(Bitmap, optional Rectangle) function. It treats a pixel as dark when its average of R, G and B is below 200, so whole-page counts should stay close to the old grey threshold. An empty region means the whole picture. Every caller has to change its type to List(Of Bitmap) and wrap its check in PreviewTests.Escuros. In this file that means the certificate test still asserts that the single page has some dark points, and in PreviewTests the same goes for the direct-printing test.